Several upgrade-screen and lives behaviours are wrong, and the menu tests do not catch them. Buying the last sniper scope level applies the previous level's scope and power instead of its own. A power fraction such as 0.8 comes out as 8 rather than 80. When the game comes back from a long stay in the background, the lives clock restarts from now, so the unused part of a period is lost. The tests should pin the intended results so these do not come back: the last level's own stats, power read as a percentage, and lives credited without losing time. The melee buy test should also check what the first purchase selects on its own.

On the last scope level, Gunupgradesetup sets Scopvalue and Powevalue from Gunscopevalues and Power at Gunscopeindex - 1. That is the level before the one just bought. It also leaves the stability and power texts alone. The power then reaches Sniper.Powervalue through int.Parse of the float's text with the first two characters dropped. That works for 0.75 but turns 0.8 into 8, and a whole number leaves an empty string that throws. I'll read the last level's own index, update the texts, and use Mathf.RoundToInt(Powevalue * 100). That matches what the old comment intended and handles any fraction. To cover this, I'll give the test 4800 cash and set Power[3] to 0.8, a value the substring approach gets wrong. After three scope taps, the test should find the cash at 0, Sniper.Scopevalue at 5 and Sniper.Powervalue at 80, with no exceptions.

In CountTimer, each elapsed period grants a life and sets CounterTime to DateTime.Now. A backlog does get paid one life per tick, but the first tick throws away whatever is left of the partial period. Moving the clock on by exactly one period per life keeps that time, and the next tick still sees any further backlog. The early-exit branch also needs a return after CancelInvoke, so a full count doesn't fall through into the grant code. I'm also switching the saved time to the invariant culture on both write and parse, as DailyBonus already needs to. For the test, I'll start with 5 lives and put the clock 1900 seconds before a reference point that is itself 100 seconds in the past. That is two periods and then some. After a second, there should be 7 lives and the saved time should be 100 seconds before the reference. The string comparison relies on the test culture formatting the same way as the invariant culture, which probably holds, as the existing block in this test already relies on it.

The melee buy test taps Melebuybtn2 twice before checking. That hides whether the first purchase alone selects type 3. I'll assert the cash and Meleepage.Meleecountselected after a single tap, then tap again and check that the selection stays at 3 and Meleeitems2 is active.